SimpleAI sometimes picks an action that fails one of its availability checks. While scanning the unlocked actions, one action can satisfy the silence check and a later one the magic/heal check, and that later one gets chosen. The chosen action should pass both checks itself.

In SimpleAI, the selection scans _unlockActionOrders from index to the end, then wraps around from 0 up to index. For each action it sets hasAnySkillAvaliable when the AI isn't silenced or the action can't be silenced, and it sets hasMagicHealSkillAvaliable from the action's Damage component. Neither flag is ever cleared inside the loop. The existing comment even says the flags carry over between actions. So an early action can set one flag, and a later action can set only the other, yet it is still treated as usable. A silenceable magic-heal skill can then be picked while the AI is silenced.

My fix is to reset both flags to false at the top of each iteration in both loops, so each action is judged only on its own checks. I'll also rewrite the comment to match. I'm not turning them into loop locals, because the flags may be read after the loops, for example when no action qualifies. That still needs a look. A test should silence the AI and order the actions so that a non-silenceable, non-heal action comes before a silenceable heal action. The heal action must not be returned, and the same setup should be checked across the wrap-around.